Sorting the guild mercenary list throws a NullReferenceException whenever two entries being compared both lack their mercenary data, meaning both have no hired guild soldier or both have no mercenary creature data. This happens in ordinary lists that hold several empty slots, and the sort aborts instead of finishing. Entries with no data should still sort after entries that have it, as they do now, and entries that both lack data should compare cleanly. The list then sorts without crashing, and empty entries keep a sensible, consistent order among themselves.

Each comparer in this namespace guards against nulls the same way. It returns -1 or 1 when only one side has `hired_guild_soldier` or `guildMercenaryCreatureData`, and then goes straight to dereferencing that field on both sides. When both sides are null, neither one-sided check fires, and the next line reads `lhs.hired_guild_soldier.grade` or `lhs.guildMercenaryCreatureData.jobType` and throws. The guard only covers the asymmetric case. It never covers the symmetric one, and any list holding two or more entries without data will hit it.

The fix is one extra check per comparer. By that point the asymmetric cases have already returned, so when lhs's field is null, rhs's field must be null too. For the grade comparer and the first jobType comparer I fall back to `-base.CompareValue(lhs, rhs)`. Those comparers already negate their results to produce the reversed order their comment mentions, so deferring to the base comparison keeps empty entries in a deterministic order consistent with the rest of the chain instead of calling them equal. The three job-ranking comparers return 0 instead. They compare only `jobType` through `CompareType.CompareValue` with a fixed ranking and have no further tie-break, so "equal" is the natural answer for two entries that have no job at all. I could have written a single combined null check before the one-sided ones, but adding one line after them leaves the existing ordering logic untouched and is easier to review.

One edge case is the both-null case when `lhs` and `rhs` themselves are null. The `lhs == null && rhs != null` check is there, but I should confirm the preceding lines also handle both being null before any member access, because the new check dereferences `lhs`. I also still need to look at what `base.CompareValue` does with entries that have no data, for example whether it reads fields that are only populated alongside the mercenary data. If it does, it would throw in the same way. It probably uses ids or indices, but I want to check before relying on it.

Tests should sort lists with several data-less entries mixed among populated ones, for each comparer. They should assert that no exception is thrown, that every populated entry still comes before every empty one, and that the populated entries keep their existing grade or job ordering. For the base-fallback comparers, a test should also check that comparing two empty entries is antisymmetric, so that swapping the arguments negates the result.